The harness tests check little beyond the patch count and a single volley factor. Nothing pins down what a player actually sees and gets from a card: the printed description, including the smaller BLOOM line; the rarity; and the pixel art each card shows. Nothing checks that two copies of a card stack their stats, that volley bonuses from several species add together, or what the primary block does. I want tests that run these behaviours end to end through the seated game, so that a regression in card setup or in the block and volley jobs fails loudly.

Right now the test class seats a player, checks that each target method carries exactly one Harmony patch, and confirms that a Medusa-style seat fires at a factor of 1.25. That proves the patches are wired up. It does not prove that card definitions reach the CardInfo, that stat factors compound, or that the block path does what the cards promise. These are exactly the places where a refactor of the card base class or the stat application could quietly go wrong.

For card faces I want to read the real CardInfo that Game.Card returns. The checks are the exact description text, including the newline and the size=65% wrapper around the BLOOM line, and that Leviathan's rarity equals RarityUtils.GetRarity("Legendary"). I also want to look at the art itself: its Image sprite texture should be 64 by 64 with point filtering, the art object should be inactive in the hierarchy, and two different cards should not share one art object. The art is probably built once and cached. The test I trust most for that calls SalvageCard's non-public GetCardArt through reflection and asserts that it returns the same instance already stored in cardArt. Comparing textures would let a second, rebuilt object slip through. Reflection ties the test to a private method name, but that is cheaper than making the method public only for a test.

For stacking, seating two Broadsides should give 7 projectiles. Damage should be 0.55 squared, reload 1.45 squared and jump 1.1 squared, which shows that the factors multiply per copy rather than being applied once or added. For the volley, Medusa with Tide Crown and Flying Gurnard in the air should fire at 1.25 plus 0.65. That pins down that species bonuses are summed into one factor.

The block test is the most involved. I seat Crinoid Garden, Chambered Nautilus and Piston Shrimp, take 100 damage, and jump three times so the jumps are used up. After one block, health should be 45 plus 0.2 of 145, currentJumps should be back at 3, and the next shot should carry the 1.25 plus the 1.4 surge. The new RuleTests file covers the edges, such as the surge window timing, so these tests only need the plain positive path. I need the System.Reflection, RarityLib.Utils and UnityEngine.UI usings for the new assertions.